The steering code that smooths columnAngle toward the target wraps preAngle + collisionAlert in a float cast it doesn't need. That noise makes the avoidance logic harder to read. I want it cleaned up without changing how tanks steer.

In both steering paths, columnAngle is lerped toward preAngle + collisionAlert by 0.25, with the sum wrapped in a (float) cast. preAngle is scaled in place by 0.1f during an alert, so it is probably a float already. That makes the sum a float whether collisionAlert is a float or an integer type, and MathHelper.Lerp takes floats. The cast does nothing at runtime, and it suggests a narrowing that isn't happening. I'll drop it at both sites rather than declaring a typed temporary, because the expression is short and is used once.

This fits the same tidy-up elsewhere in the project: the int cast on collidee.ID % 100 and the temporary ModelMeshPart variable. Nothing downstream should change. torque0 is still built from columnAngle as before in each branch, though the two branches build it differently. The check is that the code still compiles without an implicit-conversion error, and that for any preAngle and collisionAlert, columnAngle and the resulting torque match the current values.